When the hero leaves the mine cart through the reverse switch, the switch's throw (its player force) is never applied, so the hero just drops out with the velocity it already had. The hero's collider is also left as a trigger for good after leaving the cart. Leaving the cart should give the hero that throw and turn the collider solid again shortly afterwards, so the hero collides with the world normally.

Right now NewTrain's exit path makes the player collider a trigger so the hero does not hit the cart it is leaving. It then hides the lizard model and the stick and hands the camera back. The `_force` passed into `throwTrain` reaches the cart but never reaches the hero's rigidbody. Nothing ever sets `isTrigger` back to false, so the hero stays a trigger. I will apply `_force` to the player's rigidbody as a velocity change, so the throw does not depend on mass. In Player.throwTrain, once it has handed off to `newTrain`, I will start a coroutine that waits 0.3 s and then clears `isTrigger`. A coroutine on the player is the natural place for this, because the cart may be hidden by a crash and could not run it. The coroutine starts only when a cart was actually ridden, since it sits inside the `newTrain != null` check.

The existing MineCartRunsTheRailAndCrashes test should pin this down. I give the reverse switch a `playerForce` of (0, 4, 2) and record the velocity before the exit. One frame later the z change should be exactly 2. Gravity eats a little of the y change, so that should fall between 3 and 4. The collider should still be a trigger after 0.15 s and solid after another 0.15 s. I also update the test's comment to describe the throw and the timing.